The second half of the partial Load890 class sits in a file named only with a number, so it gives no hint of what it holds. It should be renamed to say it handles the load's messages and device polling, with comments pointing to the new name.

Load890 is split across two files. This half reads the configuration from the client's ini file and runs the thread that takes messages from LoadBase.UniMsgAsync until MsgTerminate. The other half implements the partial methods InitDevices and HandleAsyncMsg and one round of the load's polling. That second file has a bare numeric suffix, so anyone who sees only its name has to open it to learn its role. Naming it Load890.Messages.cs describes what it holds, so the comments here can point to a meaningful name. Renaming keeps the partial split as it is, so there is no need to merge or regroup code.

The rename itself probably has to go into the project file too, if files are listed there. Both comments in this file that name the old file must change, and I should search for any other mention of Load890.2.cs. Nothing changes at run time. The check is that the build still compiles both partial halves together and that the partial methods still bind to their bodies.